When a diagonal key pair is held in Dcontroller and the physics step runs more than once before input is read again, the diagonal speed keeps shrinking with each step. Diagonal velocity should stay steady however many physics steps happen per frame.

In FixedUpdate, when both horizontal and vertical are non-zero, the code multiplies those fields in place by moveLimiter and then builds body.velocity from them. The fields probably get refreshed from input only once per frame. So a second FixedUpdate in the same frame applies the limiter to values that have already been reduced. The speed compounds downward, and the character slows the longer physics runs between input reads. Outside diagonal movement nothing changes, because the limiter applies only when both axes are non-zero at once.

The fix is to stop changing the input fields at all. I compute a local limiter that is 1 by default and becomes moveLimiter only when both axes are non-zero. I then multiply it into each velocity component alongside runSpeed. This keeps FixedUpdate idempotent, and the stored input still means "raw input", which any other reader of those fields would probably expect. For the test, I hold D and UpArrow for one frame and then run an extra FixedUpdate. Velocity should still read (0.70, 0.70), the same as the existing two-frame diagonal case.